Sign text that contains double quotes, ampersands or angle brackets breaks both exports. The XML export writes it straight into the SignText attribute, producing malformed XML. The C# export drops it into a string literal, where a quote ends the literal early. Signs with such text should export to well-formed XML and to compilable C#. The round-trip tests should cover this, not only plain text.

Item's ToXmlString builds the element by hand and appends signText between quotes as is; its comment even says it is written without escaping. ToCSharpString does the same inside a C# literal. For plain text like "Base" this works, which is why the existing test passes. Text such as Say "hi" & <go> ends the attribute or literal at the first quote and leaves a bare ampersand. For XML I'll pass the text through System.Security.SecurityElement.Escape, which covers quotes, ampersands and angle brackets, and avoid writing my own replacement chain. Switching to XElement would mean rewriting all the string-built ToXmlString methods for one attribute. For C#, angle brackets and ampersands are fine in a literal. Only backslashes and double quotes matter there. Backslashes must be doubled before quotes are escaped, or the backslashes added for the quotes get doubled again. Both comments need updating to match.

In the test, the input XML uses &quot;, &amp;, &lt; and &gt; in SignText. The expected C# line should hold the decoded text with escaped quotes. That checks that the parser decodes the entities and that the C# export re-escapes the quotes correctly. The XML side presumably round-trips through the same fixture, which would check that Escape produces matching entities. I still need to confirm how the test compares the re-emitted XML.